The model list in the report form should offer only the models (Tipo Modelo) that belong to the current report process. The filter on the configuration rows should compare each row's process directly with the current process code. That way users pick only from that process's models.

Today the loop over tvInformesCFG keeps a row when rCfg.Proceso.EN(nProceso) holds and its Tipo is eInformesCFG_Tipo.Modelo. nProceso is either the control's process code or nTipoProcesoRpt. The intent in the comment beside the loop is clear: only the current process's models, because orders, presets and defaults share the same table. EN is a membership-style helper whose meaning for a single value is unclear. The plain equality rCfg.Proceso = nProceso says exactly what the comment promises. It also matches the other predicates that compare fields directly, such as Nombre and Key.

Rows of type Modelo from other processes, and rows of other types under the current process, must stay out of the list. A test should load a table with models for two processes plus an order row under the current one. It should then check that oListaGetModelo holds only the current process's models, for both sources of nProceso. I still need to look at whether Proceso can be Nothing or a different type in some rows.